The DALVAVO system-definition meta classes still register under the old MaTaP names: MATAP_* identifiers and MaTaPPlugin.ID. The module now goes by DalvaVo, so the offline query class and its siblings should point to the DalvaVo-named identifiers and plugin. The leftover names keep the module's identity inconsistent.

The offline query meta class's constructor sets its uid to GuidUtility.MATAP_OFFLINE_QUERY_UID and calls SetModuleId(MaTaPPlugin.ID). The namespace is already CYVIVEX.DALVAVO.SystemDefinitions, so the MaTaP names are left over from the module's earlier name. The file document, functionality and engineering classes have the same mix. I'll switch them to DALVAVO_OFFLINE_QUERY_UID and DalvaVoPlugin.ID and leave the rest of the constructor alone. The uid still has to be initialised before InitStrings, as the comment says. I'm renaming instead of adding aliases so the old names don't linger alongside the new ones. That is only safe if the renamed GuidUtility constant keeps its GUID value, because a changed value would break existing stored data.

This file doesn't appear to need the CYVIVEX.Kernel.Classification using, so I'll drop it and let the build confirm that OfflineQueryClassification still resolves. The other files that reference the MaTaP names have to change along with this one. A test should check that the class still reports the same uid and module id as before.